A security user can tap a shift once while its start is allowed, cancel, and later tap the same shift when starting is no longer allowed, for example more than an hour after the start. The shift still opens, because the earlier tap's decision carries over. Each tap should be judged only on the current time and windows, so a late tap shows the "not started yet" alert.

In ShiftTapped, a security user's tap sets IsPinAfter, IsPinBefore and IsShiftEnabled to true when the time checks pass. Nothing sets them back to false. The doc comment on IsPinAfter says so outright: the pin flags are set to true and never back to false. In the branch for a start within the same hour, where Days and Hours are both 0, the comment admits that otherwise IsShiftEnabled keeps whatever an earlier tap left. So the view model holds on to an old "allowed" state, and a later tap outside the window still goes through.

The simplest fix is to reset all three flags to false at the start of the IsSecurityUser block, before the checks run. That way every tap decides from scratch. Patching each branch to write false explicitly would spread the fix across many places and could miss one. I also need to update both comments to describe the new behaviour. A test should tap, cancel, move StartTime to 70 minutes in the past, tap again on the same item, and check that the not-started alert appears and the dashboard page stays current.